The test server fixture cannot yet lay down a software store of its own or make components report themselves the way device agents do. The software drag-and-drop tests need both: tool, software and component definition files under the test folder, and registered components such as an upgrader service.

Today the fixture sets up a root Folder, redirects the console error stream, and restores it on Dispose. Tests have no shared way to create definition files beneath that folder or to register a device, so each test would repeat file plumbing and the long device status call. I want a WriteFile helper that takes a path written with backslashes, as the store definitions use, converts them to forward slashes, creates the parent directory, and writes the text. I also want a Register helper that commits a status through NetworkDevice.CommitDeviceStatusByConcatenatedQueueName2, the same entry point the agents use. Going through that entry point, rather than seeding the database directly, exercises the real path.

Register fixes most arguments: a constant unique id, a fixed date, an address, versions, and the client name in lower case. Only client name, core name, type, family, model, state, asset message and site vary. The software tests should pin down that a drop reaches the registered upgrader's queue and that a filter tool's launch line carries the client and unique id.